The cash change page on the collection job does not show the right change. It opens with a change of 0.00 even when the amount received already exceeds the amount due. When a new amount is typed in, it subtracts the received amount passed in rather than the amount to collect. Drivers need the correct change to hand back, both on opening and after editing.

Right now the change page (CInkassoRueckgeld) fills IDC_INKASSO_BETRAG_ERHALTEN with m_dInkassoBetragIst. It creates IDC_RUECKGELD_BETRAG with a fixed 0.0 formatted as F2. OnUpdateRueckgeld then computes the typed amount minus m_dInkassoBetragIst. So the page measures the change against the figure it was opened with, not against what is owed. The comment's own example, 50.00 against 42.30, only works if 42.30 is the amount to collect. The fix is to subtract m_dInkassoBetragSoll in both places. The initial label becomes Ist minus Soll, and the update handler becomes entered minus Soll. That keeps the two places consistent, so opening the page and pressing update on the untouched field give the same result. I am not adding a rounding or clamping step. A negative result when too little is received still just displays as negative, which is how the handler already behaves.

I will extend the existing cash test, CollectedAmountIsHandedBack. It opens the page with Soll 84.3 and Ist 100 and asserts the label reads "15.70". It then types 120.00, runs OnUpdateRueckgeld, expects "35.70", and disposes the dialog on the UI thread. The test's summary needs updating to say this.